The seal-count test checks only that clicking an item sends the seal request and gets a count reply back. It never checks that the panel shows that count. I want the test to confirm that the tip text and the count label change after the reply, so a broken display cannot pass unnoticed.

Right now the test clicks item0 and asserts that GM_SealOper goes out with the right gmid and sealTypeId. It then waits for GM_SEAL_COUNT_RETURN and moves straight on to the refused case. Nothing looks at the equipsealinfo widgets, so the reply could be dropped or wrongly formatted and the test would still pass. I want to pin two things. First, SealTips should read "This piece may be sealed up 5 more times.", which is the language table's tip with the number placed at character 28. Second, SealCount should read "2 / 7", meaning two used out of seven, and the remaining five has to match the tip.

The label probably updates a frame or more after the reply message arrives, so checking it at once could fail for timing reasons. I'll poll the tip with TestSetup.RunUntil, with a limit of 5. Once the tip has changed, the count label belongs to the same reply, so a plain Assert.Equal is enough for it. The refused case that follows keeps its own setup, so only this test file needs to change.